The manufacturing jobs tests check that a job can be saved, but nothing checks that the job's operation lines come back when they are read again. I want a test that saves a scheduled job with one operation and reads its operations back. It should confirm the description, the product and the fabrication hours, confirm that another job ID returns no lines, and confirm that nothing is logged.

The existing tests insert a job through clsMFGJob.InsertMFG_Job and check the handler's message history. They never read operations back through clsMFGJobOperation, so the load path (PopulateOperationalLines and GetMFGJobOperationLines) has no coverage. A mismatch in how operations are written and read, such as the wrong product or hours, would go unnoticed. The fixture that builds a job with one process and one operation lives in MfgJobTests. There NewJob is Private, so I make it Friend. That lets this class reuse the same job rather than copy the setup, and SeedStatus and SeedProduct probably need to be reachable the same way.

In the test I seed a SCHEDULED status and two products, FRAME and TUBE, and insert the job. Then I read it into a fresh cls_MFG_Job that carries only the ID. This way nothing comes from the object that was saved. I assert there is exactly one operation line, with description "Cut", the TUBE product ID and 2.0 hours. That matches what I expect NewJob to set up, which is worth confirming. For the edge case, asking for typJob.ID + 1 must return zero lines. Last, the message history must be empty, so errors that are logged and swallowed still fail the test.